The derived BottomPadding and RightPadding values in the habitat model come out wrong whenever the habitat array isn't square. The padding has to be taken from the correct array axis so the inner area lines up with the real width and height.

TotalWidth already returns Array.GetLength(0), so dimension 0 is the width axis. BottomPadding, though, subtracts InnerHeight and TopPadding from GetLength(0). RightPadding subtracts InnerWidth and LeftPadding from GetLength(1). Each padding therefore reads the other axis. On a square array the mistake is invisible. On a rectangular one the result is wrong and can even be negative. The doc comment above the properties describes the same swapped pairing, so it has to be corrected as well.

I will make BottomPadding use GetLength(1) and RightPadding use GetLength(0), and fix the comment to match. That keeps the width-equals-dimension-0 convention that TotalWidth sets. I am not redefining TotalWidth, since other code probably depends on it, and the rest of the file's usage of Array[x, y] still needs a check for consistency. A test should build a non-square array with known inner size and offsets. It should then assert that LeftPadding + InnerWidth + RightPadding equals TotalWidth, and the same for the vertical paddings.